Merging several text or XML files into one file gives poor results. XML parts are re-serialized instead of copied as written, so formatting, comments and anything outside the root element are lost. A wildcard in the output file name is used literally. The job's status never shows it running or finished. When no source file matches, the merge still succeeds. Each source's files should be copied in order, as written, between the header and footer. XML declarations inside the parts should be dropped. The output name should follow the usual wildcard naming. Status should be reported, and a merge with nothing to merge should fail.

Right now `MultiText2Text.Process` collects everything in a `StringBuilder`. It writes the header of the `SurroundWith` or `TextSurroundWith` filter, then loops over each source and each file from `SourceProcessor.GetMatchingSources`. For XML it loads the cached file into an `XmlDocument` and appends `DocumentElement.OuterXml`. For text it reads the whole stream. After the footer it calls `File.WriteAllText` under `dtoTransformation.FileName` and moves the result to the destination. The XML branch is the main fault. Only the root element survives, and it comes back in the DOM's own formatting, so comments, processing instructions and the original layout are gone. The file name is used as is, and `Validate` calls `ValidateFileDestination(transformation, false)`, which probably rejects wildcard names anyway. The status is never set to Running or Ready, and `StatusInfo` is only filled when the run is skipped. If nothing matches, the code still writes a file that holds only the header and footer.

I will treat both modes the same way: read each cached part as text through `Common.GetContainerStream`. For XML I strip only a leading declaration with a regex anchored at the start. The part's own root element, comments and whitespace then pass through unchanged, and a second declaration never lands inside the merged document. I'm not going to keep the `XmlDocument` path just to drop the declaration. Parsing each part would cost memory and still change its formatting, and for a plain concatenation the text is what matters. Each part is trimmed of trailing CR/LF and written with `WriteLine`, so every part ends with exactly one line break. The footer now also gets a line break, which it did not have before.

Instead of building the output in memory, I stream it into a temporary file in the cache directory. The name combines "np$", the transformation id in hex and a GUID, so parallel runs do not collide. When the writer is done, I copy the temp file to the work folder under the final name and call `MoveToDestinationFolder`. A `finally` deletes the temp file, so a cancellation or an exception leaves no half-written file in the work folder. The final name comes from `Common.ApplyWildcardNaming` on the first matching source file, with item number 1. For that reason, `Validate` now passes `true` to `ValidateFileDestination`. If no file matched at all, `targetFileName` stays null and I throw "Source not found." rather than writing an empty shell. I will also reword the filter complaint to "Unexpected filter found:".

For status, I set `TfStatus.Running` with a "Running since" text before the merge. Afterwards I set `TfStatus.Ready` together with `LastExecuted` and a "Successfully executed:" text, in line with how other transformations probably report.

I'm also removing the source-timestamp logic, including `ResetLastFetchedFields`. The merge rereads every source on every run, so resetting last-fetched fields has nothing to act on here. I pass `false` as the new last argument of `LocalCache`. I still need to check what that flag controls, so I'm sure it doesn't skip unchanged sources, which would silently drop parts from the merge. Edge cases to keep in mind: a part that starts with a BOM, whether the reader strips it before the anchored regex runs, and the output now being written with `Encoding.Default` rather than the previous default.

Tests should pin down several things. Parts must appear in source order and, within a source, in the order `GetMatchingSources` returns, which the summary states is by name, and that needs confirming. The header and footer must wrap the parts, and only the declarations of the XML parts may be removed, with comments and layout kept. A wildcard file name must resolve from the first source. The status must end as Ready. A job with no matching files must fail instead of producing a file.